TextEncoder.GetFullWidth and GetHalfWidth garble text they should leave alone. Converting to full width turns control characters such as newline and tab, and Latin-1 letters such as é, into unrelated characters. The space does not become the ideographic space. Converting back wrecks symbols such as ￥. Only real ASCII/full-width pairs should change; everything else should stay as it is.

Today each character is turned into its UTF-16 bytes. GetFullWidth treats any character whose high byte is 0 as ASCII: it subtracts 32 from the low byte and sets the high byte to 255. Characters below 32, such as newline and tab, wrap around. é lands somewhere in U+FFxx. The space becomes U+FF00 instead of U+3000. GetHalfWidth does the reverse for any high byte of 255. It adds 32, so a character like ￥ (U+FFE5) overflows into a control character.

I'll narrow both checks to the actual mapped range instead of trying to handle the byte arithmetic more cleverly. For full width, that is a low byte strictly between 32 and 127, which maps to U+FF01–U+FF5E. For half width, it is a low byte between 1 and 94. The space and U+3000 get their own branch each way, and every other character passes through untouched. A test should check that mixed ASCII plus "\n", "\t" and "é" comes back with only the printable characters and the space changed. It should also check that full-width text containing U+3000 and ￥ converts back with ￥ kept.